Some weapons do not stay still when nobody touches them. After a game starts and the player does nothing, parts still shift or turn on their own. The folding stocks on the PP-19, the AKS-74 variants and the SR-3M do this, as do the SR-3M's fore grip, the TT's housing and the magazine followers on two pistols. Every weapon in every start mode should hold its pose, make no sound, fire nothing and score nothing until the player acts. A scene that creeps on its own looks broken, and it can count steps or penalties the player never earned.

This file sets up each weapon after it loads. It fills in stops the scene does not carry: `toAngle`, `maxAngle`, bounds segments and layers. For the PP-19, the two AKS-74 setups and the VSS/SR-3M it sets the magazine, cover, trigger and selector angles. It never gives the folding stock or the SR-3M's fore grip a `toAngle`. The TT's `housingObj` gets no `toAngle` either. The pistols' magazine followers (`objPodavatel`) keep their `bulletPositions` as children of the follower itself.

The follower is probably the main cause of drift. It moves to a round slot, but the slots are its own children, so each step it takes carries the slot along with it. It chases its own target and never settles. The slots mark places in the magazine, so I will reparent them to the magazine transform, once for the PM through `g.objMagazin` and once in the other pistol's setup through `magazine`. This is better than special-casing the follower's motion, because the data becomes correct and the movement code can stay as it is. For the hinged parts, I think a missing `toAngle` leaves a default of zero, so the part's range collapses or points the wrong way and it probably turns on its own. I will give each stock a fold of 170 about z, from open at 0 to folded. The SR-3M grip turns 90 about y from folded at 0. The TT housing gets 180 about y, so it faces back along the path it slides off. I will check that these axes match how each model is hinged before I trust the numbers.

The SR-3M shares `VSSGameController` setup with the VSS. The VSS has no folding stock, so the new angles go inside an `is SR3MGameController` pattern match and the VSS stays untouched. The magazine size line already splits the two the same way.

Something outside this file also needs a change. The component resolver falls back to "first made component of exactly this type". When several parts are plain `DetailController`, that fallback can hand one part's controller to another field and wire two fields to the same object. I will stop that fallback for `DetailController`, so the name match or the single assignable match decides instead. This probably also explains some parts that move with no obvious reason.

The tests should change too. The PM and M4A1 each have their own "untouched, nothing moves" theory whose pose takes transforms only from `details`. Those should give way to one test that runs every weapon in `Host.Weapons` in every `GameStartMode`. For each case it starts a fresh process, resumes, lets 10 frames settle, then records the name, position and rotation of every transform under "Weapon", plus each AudioSource's played count. After 150 more frames it compares again. It also asserts that `progress_step + getPenalty()` is still zero. Walking the whole hierarchy, not just the details, catches child objects such as the follower's slots. Putting the weapon and mode into the compared string means a failure names the exact case.

Edge cases: the short settle window lets parts reach their start pose before the snapshot, so only ongoing drift fails. Destroyed objects such as `PenalObj` and `ShompolObj` are gone by then, which is fine. Any weapon I missed will show up in this sweep and not pass silently.